The service class that creates the QR code configuration has two gaps. The create-confirmation text "QR Code configuration created" is stored in a field with the unclear name `eaz`. There is also no simple single-argument way to call the core processing with just a contract. Sibling services (update, delete and the LanneNex ones) have the same gaps and should be made consistent.

Today `processCore` exists only as the generated form that takes the contract plus a `_contractIsDefault` flag, which defaults to true. Callers that just hold an `OBTAVIADataContract` have to pass the flag themselves, while `process` already has a one-argument wrapper that forwards `false`. I'll add a `[DebuggerHidden]` overload `processCore(OBTAVIADataContract)` that forwards `false`, mirroring that wrapper. Reusing the existing generated method is simpler than changing the default on it, and it leaves current two-argument callers untouched. The new overload passes false, not the declared default of true; it matches the `process` wrapper, but it's worth a look.

I'll also assign "QR Code configuration created" to `message` instead of `eaz`. That assumes a `message` field exists in the class or its base, which still needs checking. The update, delete and other sibling services need the same treatment. A test should confirm that `processCore(contract)` behaves like `processCore(contract, false)` and that `message` holds the confirmation text afterwards.